In a sale document, voiding a good does not take that good out of the average-cost rule's position count. Instead the count still goes up, or stays put for quantity 1. A receipt with too few live positions can then pass the average check or skew it. A storno should remove its position from the average.

In the position counter's storno branch for a non-barcode good, the code adds Quantity minus 1 to posCnt, so a storno of quantity 3 adds 2 and a storno of quantity 1 leaves the count unchanged. That treats a void as if it still contributes positions, so the average-cost rule in PSSCNX5AverageCost sees more positions than remain. The fix is to subtract the full Quantity. The nearby expression hints that tweaking the offset would do, but no offset turns an addition into a removal. The barcode storno path, which returns earlier, should be looked at separately to confirm it is consistent.

The test has to pin the observable effect. It uses two goods, A at 10 and B at 200, then voids B, leaving one position, which is under the default minimum of 2. The document ends with TotalDoc 10, and the test asserts that no violations are raised. Before the fix the count would still read two and the rule could fire.